Creating a notification with an attached file should refuse any file whose type is not allowed, but today such uploads get through. For example, a file with no extension is accepted like any other. Notifications, and probably support emails too, should only carry files of the allowed types. The request should fail with a client error rather than store an attachment the system does not support. A test should guard this behaviour.

In the business-layer method that handles uploaded attachments, the code calls ValidateEmailSupportAttachmentType(attachments) before the loop over HttpContext.Current.Request.Files. That loop is what turns each file into an attachment through AttachmentsHelper.ConvertToAttachment and adds it to the list. So the check runs against whatever the list holds before any upload is added, probably nothing. The files collected afterwards are never checked, and the FILETYPE_ERROR branch can't fire for the uploads it exists to catch. I need to confirm this is the path notification creation uses. The shared validator name suggests it, but that still needs a look. The fix is to run the same check once, after the loop has filled the list and before the connection is opened. I could validate each file inside the loop, but a single check on the finished list keeps the validator's existing contract and returns before any database work starts.

The test should send a notification that is valid apart from its file. It uses the same form with a description, FileType set to "2", and a small byte payload named "sitemap" with no extension. It should assert a 400 response. That request goes before the successful creation, so the counts checked later in the test stay unchanged. I'll also extend the test's summary comment to mention this refusal.